The contest screen's controller keeps its reference to the contest leaderboard/status component in a field whose name reads as "content" rather than "contest". The misspelling appears in every place the screen checks contest status, shows the winner message or requests contest info, so anyone reading or searching the code is misled about what the field holds. Please give the field a name that matches its purpose throughout the class. While in there, tidy the random indoor-scene choice, which wraps an expression in a cast it does not need. Behaviour must stay exactly as it is.

The class holds a private field of type CustomScores, found with GetComponentInChildren on the UIScreenManager transform. It first does this in the setup method and, because the comment there notes the lookup may return null, again in OnEnable if the field is still null. That field drives almost everything. It gives the ContestStatus checked in OnEnable, CheckNextState, the BtnWinnerOK button handler and Update's loading branch. It supplies WinnerMessage for the winners panel, and it is what GetContestInfo is called on when the status is still UNINITIALIZED. The field is named contentScores, but nothing about it is "content". It is the contest's scores and status source, and the name looks like a typo of "contest" that has spread into every use.

I plan to rename it to contestScores. That matches the class name ContestModeUI, the ContestStatus enum and GetContestInfo. The field is private, so the rename stays inside this class. No serialized Inspector value is involved either: it is a plain non-public field that gets assigned at runtime, so nothing saved in a scene or prefab depends on its name. Every reference has to change together, or the class won't compile. That covers the declaration, both lookups, the null check in OnEnable, the UNINITIALIZED check and the GetContestInfo call, the status check and switch in CheckNextState, the WinnerMessage condition and assignment, the BtnWinnerOK switch, and the switch in Update. I'll let the compiler confirm that no use is missed.

The other cleanup is in the scene-loading call. The ternary already yields GameConsts.Enums.Scenes.IndoorsDay or IndoorsNight, so casting the result to GameConsts.Enums.Scenes does nothing. Dropping the cast leaves the same argument type for LoadLevel. The Random.Range(0, 100) % 2 == 0 choice stays as it is, and so does the comment about the even split.

I'm deliberately leaving some things alone. The comments point out that CheckNextState's switch has no UNINITIALIZED case, and that the setup lookup may be null. The code also reads CurrentStatus in OnEnable straight after a lookup that could still return null. Those are behavioural questions, and this task is only about naming and tidying, so I won't add null guards or new cases here. Doing that would mix a semantic change into what should be a rename that is easy to review.

There's an alternative I considered and rejected. I could keep the field and add a property with the right name, which would avoid touching every line. But with a private field used only in this class, that just gives two names for one thing. A direct rename is cleaner. I'll also search the project for the string "contentScores" in case anything reaches it by reflection or serialized name. That's unlikely for a private runtime field, but it's cheap to rule out.

Since nothing should change in behaviour, the checks are about staying the same. Entering the screen with an uninitialized contest should still show only the loading panel and request contest info. Each non-AVAILABLE status should still pick the same panel. A non-blank winner message should still be shown in ServerMsg, and the indoor scene choice should still be either day or night. A quick play-through of the contest screen in those states, plus a clean compile, should be enough.